The add-in declares handlers for the host's application events: new file, file opened, document loaded and active document changed. They never run. As a result, documents created or opened after the add-in loads are not followed, and their close is never noticed. Those handlers should fire while the add-in is connected and stop firing once it disconnects.

The SldWorks_* functions in SwAddin are plain public functions. SldWorks_FileNewNotify2 and SldWorks_FileOpenPostNotify call AttachEventsToAllDocuments, but nothing binds any of these functions to the host's events, so they never fire. The partial class now has a WithEvents field, swEvents, of type SldWorks. AttachSWEvents sets it to SwEventPtr and DetachSWEvents clears it. Giving each function a Handles clause for the matching swEvents event lets that one assignment wire all five handlers, and clearing the field unwires them.

I prefer this to pairs of AddHandler and RemoveHandler calls, where a missed removal leaves a handler attached. Each signature must be compatible with its event or the build fails. The empty handlers fall through to the default return value, which is 0. I still need to check that nothing else also subscribes these functions, because they would then run twice. I also need to check that SwEventPtr is set before AttachSWEvents runs. A test should confirm two things: opening or creating a document while connected triggers AttachEventsToAllDocuments, and after disconnecting it no longer does.